The guard Ragnus and the supply-drop errand to Angrus have no automated coverage, although other NPC dialogues in this test file do. We want tests that play through the correct chain: Ragnus hands over the supply drop, Angrus takes it and pays 100 coins on the first visit, and Ragnus then gives two elevator keys. We also want tests showing that a wrong answer ends the talk and that, after a restart, Ragnus resumes from the question where it ended. Both paths are story progress that is saved, so a regression here would quietly block the player.

The test class already drives dialogues through helpers such as Start, Giver, Talk, Next, Answer, Restart and NoErrors, and it checks Player.canMove and the save fields. None of this covers Ragnus (WacheDialogue) or Angrus (NPC_Angrus). Ragnus's DialogueAnim does not seem to be set by the scene path Giver takes, so I assign it from DialogueUI's Animator after fetching him. That is probably needed to keep the animator calls from failing. Also, going from one NPC to another needs the trigger-exit event, so I add a small Leave helper. It fires OnTriggerExit2D with the NPC's and the player's Collider2D through Host.Trigger.

For the correct path I use a single Fact. Ragnus asks two questions. I answer both with the first option, whose texts are Strang1Antwort1_Englisch and Strang2Antwort1_Englisch. After that I expect BringFoodDeliveryToAngrus to be 1 and SupplyDrop to be in Items. Talking to Angrus should then raise the counter to 2, take away the SupplyDrop, and leave coinsSaved at 100. That adds to the value, it does not set it, so the test assumes a fresh save with zero coins. Back at Ragnus, the counter should reach 3 and Dungeon1Keys should be 2. Each reward screen is closed with UI.OKButton followed by a short Host.Run so the fade finishes. At the end the player must be able to move again and no errors may have been logged. The Next counts between steps are my reading of how many lines each dialogue stage has. If the test breaks, those counts are the first thing I would check against the text.

For wrong answers I use one Theory with two cases, each a space-separated answer sequence. The first is a wrong answer to the first question, which should leave guard.save.Phase at 3 and later open with "Strang4_Englisch 1". The second is a right answer followed by a wrong one, which should give Phase 4 and then "Strang5_Englisch 1". I check both the Phase value and the opening text after Restart. That proves the phase is saved and that it is read back into the greeting. Checking only the in-memory state would miss a save that never persists.

Ragnus has to be looked up again after Restart because the old reference is stale. A local function that wraps Start and the animator setup keeps this from being duplicated. Both tests end with NoErrors so that hidden exceptions in the dialogue flow show up as failures. No production code has to change.